The human simulation tick wastes work and keeps several rules in more than one place. Every replan searches the ground for food even when the goal is resting, drinking or building. Finding each parent's neediest child allocates a fresh array for every child on every pass. The fertility cutoff, pregnancy length and hut-site search are each written out twice, so the inspector's reproduction text could drift from what births actually do. When a building collapses, its evicted residents and workers are not reflected in the household bookkeeping. Behaviour should otherwise stay the same.

Right now `Plan` computes `food` with an 8-cell `Nearest` scan, which also runs a `taskClaims.CanTake` check on each land cell that has food, before the switch on the goal. Only Eat (when nothing is carried and the home has no food), SupplyHome and Care ever read that value. Rest, Drink, Shelter and Work pay for the scan anyway, and replans happen often. I want the search to happen only in the branches that use it. A local function capturing `cell`, `p` and `time` does that without changing the predicate or the radius. The Eat chain is a conditional expression, so the call is only evaluated when the ForageMeal arm is chosen.

The neediest-child pass builds `new[] { p.parent, p.otherParent, p.adoptiveGuardian }` for every living human child each time it runs. That is pure garbage for the collector. A small local helper called three times keeps the exact rule: skip negative ids, and replace the stored child only when the new child's `Math.Max(hunger, thirst)` is strictly greater. Because the comparison is strict, the first child found still wins a tie, as it does today.

The duplicated rules are the bigger risk. `StepBirths` tests `human && p.age > 45`, and `ReproductionSummary` repeats that test along with the pregnancy term formula (three days for humans, otherwise `Math.Max(DayLength, profile.birthInterval)`). I'll give each of them a single definition that both places call. The fertility check reads `p.species == Species.Human` and not the caller's `human` flag. In `StepBirths` that flag is probably derived the same way, but I should confirm this before relying on it. The hut-site search `Nearest(…, 6, FootprintIssue(Tool.Hut, c) == null)` appears both in Shelter planning and in the chop step's retarget, so it gets one helper as well. The claim release in `Plan` and at plan completion becomes a shared `ReleaseClaim`. In `Travel`, the hand-written Manhattan distance becomes the existing `Distance`. `Work` now looks its business up through `Business(site, false)` and no longer calls `businesses059.Find`. I need to check that the `false` variant really only looks up and never creates an entry, or idle sites would start gaining businesses.

The one intended behaviour fix is in `Collapse`. It clears `home` and `employmentBuilding` on affected people, but nothing tells the household index that those links changed, so lookups could serve stale households until something else rebuilds the index. I'll move the eviction loop into its own method and call `InvalidateHouseholdIndex()` there. Keeping eviction separate from the collapse visuals and sound lets other removal paths reuse it. `RemoveBuilding` is a likely candidate and needs a look, but I won't wire it here.

Some edge cases need care. `Plan` dereferences `home` only under `s.hasHome`, and the lazy food search doesn't change that. If the chop step finds no hut site, `HutSite` returns -1 and the step still fails as before. Callers of the fertility and term helpers in other files need updating, and the inspector summary is one of them.

Tests should pin down several things:
- A Rest or Drink plan does not call the food search, or at least gives the same steps as before.
- Eat with carried food still yields EatCarried.
- Care picks the child with the higher hunger or thirst, and the earlier child on ties.
- At ages 45 and 46 a human's summary text agrees with whether `StepBirths` can conceive.
- After `Collapse`, residents and workers have -1 links and household lookups no longer list them under the fallen building.